The enum values for retail initiative item types have been renamed: Document is now DocumentLink, and ION is now IonReport. DocumentItem and IonItem still report their type under the old names, so the pricing logic no longer builds. Both items need to report the new values.

DocumentItem and IonItem each override Type on RetailInitiativeItem. Right now they return eRetailInitiativeType.Document and eRetailInitiativeType.ION. The enum now names these members DocumentLink and IonReport, so those references no longer compile. I will point each override at its renamed member. The class names and the DocumentURL, IonLayoutNid and DxFormatNid properties stay as they are, because only the enum changed. I won't add aliases on the enum that keep the old names. That would leave two names for one value and hide the rename.

There are probably other places that switch on Document or ION, or compare against them: factories, serializers, UI mapping. Those need a look too. If the type is stored or serialized as a name rather than a number, existing data may still hold the old strings and need mapping. A test should check that new DocumentItem().Type is DocumentLink and new IonItem().Type is IonReport, and that a round trip through whatever persistence is used gives back the right item class.